At the party, the pets never actually dance. When the dance controls come in they keep playing their home idle or standby clips, so the dance part looks static. Once the controls are in place, every pet should start its own dance and keep repeating it.

Right now StartShow in PartyPlayControl activates the controls, waits ShowTime, and ends. Nothing tells the pets the dance has begun, so PartyCharacterControl keeps them on the idle set they use while the room is designed. The pets belong to PartyCharacterControl, so I'm giving it a StartDance method that sets each pet's standby data to its own party dance clip and switches the active ones over. Hidden guests get the data too, so they dance once they come in. I call StartDance from StartShow right after the wait, so the dance starts when the controls are in place. I get it through PartySceneManager.Instance and guard against null, which matches the null guard already used around the flurry call.

The same work makes guests play an in clip and an out clip around their switch. The switch-off then takes time, so the existing host test needs a wait before it counts zero pets. One test should check that no party_dance_ line appears before Party_Start and that party_dance_01 repeats afterwards. Another should check that a guest's in clip is followed by its dance and that its out clip leaves it visible until the clip has played.